The fear ward spell has no end-to-end test of its behaviour in play. It matters because the ward's whole point is to protect the witch by scaring creatures away, and a regression could slip through unnoticed. When the player places the ward, creatures that enter its area should become feared, with the ward as the source of the fear. The caster should never be feared. A creature that walks away should stay feared for a short while after leaving and then recover. This needs a regression test.

The test file already has a harness for booting the game, spawning items and creatures, and running frames. The fear ward, though, is only likely to work if its trigger area, the place cast style and the fear component all fit together. So I'll build the ward item in the test itself. I'll take the "item_fear_ward" spell, set its CastStyle to PLACE, give it a trigger SphereCollider with a 2-unit radius, and attach a FearWard with a short FearDuration of 0.5 so the test doesn't need to run long.

The squirrel needs a kinematic Rigidbody, probably so that trigger events fire against a moving creature without physics pushing it around. I'll start it 10 units off to the side, place the ward through OnPlace on the first bag slot holding "item_fear_ward", and assert that exactly one active FearWard exists. A couple of frames later neither the squirrel nor the player should carry Feared. That last check matters because the player is standing right at the placement point and must be excluded as the caster. Then I'll teleport the squirrel to 1 unit from the ward and run frames. The assertions are that its Feared.FearSource is the ward's GameObject and that the player is still unfeared.

The last edge is persistence after leaving. I'll move the squirrel back out. After 20 frames the fear should still be present, and after 20 more it should be gone. That pins down that leaving the area starts a timed fade rather than clearing the fear at once. Other tests now reset UnityEngine.Random to a fixed seed, which helps keep creature behaviour deterministic here.